Several test classes each carry their own private copy of the helper that runs engine frames until a condition holds. The copies differ only in their wall-clock limit: some wait 10 seconds, others 20. The copies can drift apart, and a fix to one leaves the others behind. The tests should share a single helper while each keeping the wait limit it has today.

In this test class, RunFramesUntil runs EngineHost.Frame(0.02f) and sleeps 5 ms between frames until the condition holds or 10 seconds of wall-clock time pass. Three other test classes define the same loop. Two of them use a 20-second limit, and both of those write Thread.Sleep fully qualified. I want a single internal static helper in Game.Tests that every class brings in with a using static directive. It takes the seconds as a parameter, defaulting to 20, so the classes that already waited 20 seconds keep calling it with no argument.

Here the two waits on popup.gameObject.activeSelf need an explicit 10 so their behaviour stays as it is. The same goes for every call in the other 10-second class. The local copy has to go, or the call binds to it instead of the imported one. Func and Thread may then be unused in this file, which is harmless. The tests need no new assertions. They should still find the popup reopening within 10 seconds, with step.Running true and _versionRequests at 2 after the retry.